Several parts of the main window misbehave. The window's routed commands are declared but appear never to be created, so bindings to them can fail. Clearing or refreshing a report wipes or tries to reload the start page. The firewall tab cannot be refreshed. The start page's "open XML report" button does not behave like loading a report from file. Saving a report loaded from a file that has identification data but no common identification block crashes. The start page should survive clears and refreshes, every report tab should refresh, and saving should always work.

The main window declares its RoutedCommand fields (OpenCommand, SaveCommand, LoadFromFileCommand, RuleCommand and the rest) as static readonly with no initializer. Unless something else assigns them, every one is null, and any CommandBinding or input gesture built on them either throws or binds to nothing. I'll initialize each at its declaration with a new RoutedCommand. That guarantees a value before any XAML or code touches the fields, and it doesn't depend on the order of a static constructor. I still need to check that nothing elsewhere expects to assign them later.

ClearReport walks TabReport.Items. It skips the tab holding the WarningView, empties the inner pages of nested TabControls, and sets the content of every other tab to null. The start tab falls into that last group, so clearing a report blanks the start page, and nothing reloads it the way a report page reloads on selection. I'll add StartTab to the skip condition next to the WarningView check and update the comment to match. I'm comparing by reference to StartTab rather than by content type, because the start page's content type is not something the rest of the method relies on.

UpdateReportClick has the same blind spot. It returns only when SelectedIndex is -1, so with the start tab selected it goes on to refresh a page that has no collector. I'll also return when SelectedItem is StartTab. The refresh switch keys on tab names and nulls the matching part of the report so the page re-collects. It has a case for ServCompTab but none for FireWallCompTab, so refreshing the firewall page probably leaves FireWallInfoProfiles as it was and shows stale data. I'll add a FireWallCompTab case that sets OperatingSystem.FireWallInfoProfiles to null, in the same shape as its neighbours.

OpenXmlReportClick currently calls SetEnabledTab(false) and then OpenExecuted. That is the open path, not the file-load path that its name and the start-page button suggest. I'll have it call LoadFromFileExecuted directly, the same handler LoadFromFileClick presumably uses, so both ways of opening an XML report behave the same. I'm dropping the SetEnabledTab(false) call on the assumption that the load handler manages tab state itself. That needs a look inside LoadFromFileExecuted before I rely on it.

In the save handler, the default file name is built from Identification.IdentificationCommonInformation whenever Identification is non-null. The comment claims the inner object is never null in that case. A report loaded from a file can carry an identification section without the common block, and then the name expression throws a NullReferenceException. I'll test Identification?.IdentificationCommonInformation instead, so the local machine name, user name and current time are used whenever the common block is missing, and I'll rewrite the comment to say that. ParseExact still requires the stored DateTime to be in "dd.MM.yyyy HH:mm:ss", which is unchanged.

Related work elsewhere feeds into this. The startup code now reads settings even when a file is passed in. The settings loader reads GetID from the file instead of forcing true. The options window shows the GetID checkbox. All three make it more likely that a loaded report has partial identification. Tests should pin down several things. Every command field is non-null on first access. ClearReport leaves StartTab's content untouched and still skips the warnings view. Update with StartTab selected changes nothing. Refreshing FireWallCompTab nulls FireWallInfoProfiles. Saving with Identification set but IdentificationCommonInformation null yields a file name built from the local machine, user and time instead of throwing.